After several config saves in a row, a download folder picked afterwards sometimes never reaches the emulator-folder popup. The popup keeps showing the old folder until the app restarts. Every later save to the config file should still update the popup's selected emulator folder.

The view model watches the config file and, on each Changed event, calls LoadConfig and assigns DownloadLocation to SelectedEmulatorFolder. That runs on a thread-pool thread, and one save can raise Changed more than once. SaveConfig empties the file before writing, so a read can land on an empty or half-written file. LoadConfig then throws a JsonException from inside the handler, and an exception there stops the watcher for good. After that, no later save reaches the popup.

I could lock or retry inside SaveConfig. The simpler fix is to catch JsonException around the load and skip that read, because the same write raises Changed again once the file is whole. I catch only JsonException, so other failures still surface. The comment should explain this. The test should fire many UpdateExitOnCloseCommand saves to provoke torn reads. It should then save a new DownloadLocation and wait until SelectedEmulatorFolder matches it.